Changing or stopping the music cancels every fade the music manager is running, not just the main track's fade. If a layer has just been removed and is still fading out, it never finishes and keeps playing after the track change or stop. Likewise, a track change that comes while the previous one is still under way can leave the wrong speakers playing. Only the main track's own fade should be interrupted. Layer fades and a track fade-out already in progress should run to completion, so only the intended music is audible.

Right now the track-change method calls StopAllCoroutines just before it checks whether audioSourceMusic is playing, and the stop path calls it again before FadeOutTrack and FadeOutAllLayers. That kills the main speaker's fade, and it also kills every layer coroutine. A layer passed to RemoveLayer has probably already left currentPlayingLayers. So FadeOutAllLayers does not pick it up again, and its interrupted fade-out leaves it playing. The same thing happens when RemoveLayer is followed by PlayMusic, or by StopMusic.

I want to keep a handle to the main speaker's fade and stop only that. Each call that starts DoFadeInSpeaker or DoFadeOutSpeaker will store its coroutine in a trackFade field. In the change method, I cancel trackFade only when currentlyPlaying is not empty, because in that case the running fade is a fade-in. When currentlyPlaying is empty, a fade-out is under way, and I let it continue. My reading is that the new track then starts once that fade-out ends, but I still need to check how DoFadeOutSpeaker hands over to the next track. The stop path cancels trackFade whenever one exists and then starts its own fade-out. I am not stopping layer coroutines at all, because tracking each of them would add state without any benefit.

The tests should pin down two cases. First, removing a layer and then stopping the music should leave no speaker playing. Second, after removing a layer, playing one track, and switching to another shortly afterwards, only the last track should still be playing once the fades have had time to finish.